The ItemType editor on the SalesBillCollection detail view gets filtered like most other detail views. It should show the full ItemType list, the same as the other inventory views. That view's ItemType is stored as text, so any valid type may be entered or picked there.

In OnActivated, this controller checks View.Id against a fixed set of inventory detail views. These are ItemMaster, ItemFineReceipt, ItemConsumptionDetail, SalesBillDetail, ItemGeneralDetail, PurchaseInWardDetails and StockParameters. The comment says those views keep the full ItemType list and every other detail view with an ItemType editor is filtered. SalesBillCollection_DetailView is not in the set, so it falls into the filtered branch. Its ItemType is a text value, which probably means existing records can hold types the filter hides, and users can't pick them.

The least disruptive fix is to add SalesBillCollection_DetailView to the existing OR chain. I'll also note in the comment why it is exempt. Reworking the check into a lookup table would be tidier but isn't needed for one entry. Nothing else needs to change here. A test should open SalesBillCollection_DetailView and see the full ItemType list. It should also confirm that a view outside the set is still filtered.